The FlatBuffers accessor structs wrap their default values in redundant casts. An int field falls back to (int)0 when absent, and a bool field falls back to (bool)false. Each cast names the type the literal already has. The casts add noise, and style analyzers flag them as redundant casts. Many entity, encounter, cosmetic and friendship accessors have them, so they make the files harder to read. Please remove them so that each default is written as a plain literal. No accessor should change behaviour: absent fields must still read as 0 or false, as they do now.

The property getters on FbEntityInWorld all follow one pattern. They look up the field's vtable offset with __p.__offset, and if it is nonzero they read the value from the buffer. Otherwise they return a default. For CollisionFilterFlags the fallback is (int)0, and for CollisionIsFilteredPerUnit, MoveTowardGoal, IsMoving and UseSelectionShapeOverride it is (bool)false. The true branch of each conditional already has the target type: GetInt returns an int, and 0!=__p.bb.Get(...) is a bool. So the literal alone gives the conditional the same type, and the cast does nothing.

The casts are there because the accessor style writes out the type on every scalar field default, even where the literal already matches it. They were never needed. This is purely a readability and lint issue, not a bug.

I want to keep the edit mechanical and narrow. I will change only the false branch of these scalar getters. I will leave the nullable struct accessors alone, such as CollisionCenter, GoalWorldPosition and SelectionShapeOverride. Their casts to FbFixVec3?, FbFixVec2? and so on are required: without them the conditional between a struct value and null has no type. CollisionShape returns (byte)0, and that cast is also required, because a bare 0 is an int and would not convert to byte in a conditional expression. So it stays. I will also not touch the existing spacing differences, such as 0 != versus 0!=, because that would widen the change for no gain.

The same pattern appears in the sibling accessor structs: StatValue, DayOfYear and NumVaultsSeen, FriendshipPoints and FriendshipLevel, NumRolls and IsComplete, DayLastVaultSeen and GuardiansFoughtSinceLastVaultSeen, NumEnemyWavesSpawned, and the vector element getter BlightEffectIndices(int j). I will make the same change there, so the codebase does not end up half cleaned. The doc comments on those accessors say that absent fields read as 0, and FriendshipLevel's comment says it reads as 0 rather than the class default of 1. Those comments stay accurate, because the value returned does not change.

The edge cases all come down to type inference. For int, the conditional between an int expression and the literal 0 is still int. For bool, a comparison result against false is still bool. No overload or implicit conversion depends on the return type, because the property types themselves do not change. The Create* builder methods and their default parameters (for example int dayOfYear = 0) are not affected.

Existing round-trip tests should already cover this, as long as they write a table with these fields absent and check the reads. I would make sure there is at least one case that builds an FbEntityInWorld without CollisionFilterFlags or IsMoving and asserts they read 0 and false. It should also set them to nonzero and true and check they read back. That pins down that the cleanup left the defaults unchanged and that the present-field path still decodes correctly.